The loop that fills the frames list with thumbnails for each frame of an opened TIFF is hard to read. Its loop test is written as a subtraction compared against zero, and the thumbnail scale calculation has casts that do nothing useful. I want this code to read plainly, so later changes are easier, with no change to which frames appear or how their thumbnails are sized.

Right now the loop over MyTiffBitmapDecoder.Frames stops when frame minus Frames.Count is no longer negative. For integer indices that is just frame less than Frames.Count, but a reader has to stop and work that out. I'll write the ordinary comparison. It visits exactly the same indices, from zero up to Count minus one, and an empty decoder still skips the loop. In the ScaleTransform, the literal 128.0 is already a double, so dividing it by PixelWidth, an int, already happens in floating point. The cast to float only adds a narrowing step before the value widens back to double. I'll drop it and let the int promote to double directly.

Both scale factors still use PixelWidth, so thumbnails keep their aspect ratio at a width of 128. I'm leaving that alone. A zero PixelWidth would still divide by zero in both versions. A quick check is to open a multi-frame TIFF and confirm the list has one entry per frame with thumbnails sized as before.